The command player reading lines from standard input dies on a malformed command. A "drag" with a missing coordinate, or a number that does not parse, throws out of the read loop and ends the session, so a single typo in a scripted or interactive run loses everything after it. Such input should print a short list of the available commands (tap NAME, drag NAME X Y, pinch FACTOR, wait SECONDS, tree) and go on reading. Unknown commands should print the same help text.

Main reads lines and hands each one straight to Run with nothing around it. Run splits the line into a and reads arguments by index, and probably through number(i) for numeric ones. A missing argument throws IndexOutOfRangeException and a non-numeric one probably throws FormatException. Either exception escapes Main and stops the player. I will wrap the Run call in a try that catches only those two exception types and prints the usage text. Other exceptions still surface, so real failures inside Engine.Frame or the scene lookup are not hidden. The usage string goes into one constant, and the unknown-command branch prints it as well. That branch no longer echoes the offending line.

While I am in the tap/drag case, the shared code reads poorly. It computes `to` with a ternary that falls back to `from` for tap. It then loops with a bound of -1 for tap and 6 for drag, and a k == 0 special case moves the pointer 11 pixels along the line first, because Unity's drag threshold is 10 pixels. I will give drag its own branch. It parses the coordinates, makes the threshold step, and then moves in six steps to the target with a frame after each. Tap just presses at `from`, runs one frame, releases, and runs another frame, which is what it did before.

A test should check several things. A drag with only a name prints the usage and the loop keeps going. "wait abc" does the same. An unknown command prints the identical text. A valid drag still produces the threshold frame followed by six interpolated frames, and it ends exactly at (X, Y).